Chart labels do not work at the moment. Adding a label without its own style, building the label collection's default style, letting the designer decide whether to serialize a label's Style or reset it, and placing a label attached to data points all reach style and plot-cache code that is not implemented, so they throw. Labels should get a default style that inherits from the chart style with a transparent background. Style serialization and reset should behave as for other chart parts. Point-attached labels should land on the right pixels, including on inverted (transposed) charts.

Today the label code leans on members that either throw NotImplementedException or have names that say nothing about their purpose. ShouldSerializeStyle asks the underlying style `_ParentUsed()` and ResetStyle calls `_ResetParent()`. A label with no style gets one from `_defaultLabelStyle.Clone(null)`. The label collection builds its default style through `PropBag2`. When a label is attached to data points, the point mapping reads `cache.IsVertical`, `Le_XV`, `Le_XD`, `Le_YV` and `Le_YD` from the plot cache. On `ChartPlotContext` every one of those members throws, and so do the corresponding members on `baseChartStyle`. Any real use of labels therefore fails.

The plot context and the style class are being given working members with clear names, so the label code needs to call those. For the designer hooks I want the style's own `ShouldSerialize()` and `Reset()`, which answer whether any value is set locally and clear those values. I think that is the right meaning for a label's Style property, rather than anything about the parent link. A style-less label should take its style from `GetOrAddChild(null)` on the default label style, the same call the data-label code in the series now uses. This keeps both paths creating the child style the same way, and the label still records the child's `GetName()` as its StyleName. The default style itself should come from a chart-style-derived entry named "LabelStyleDefault", keep its transparent background and stay marked as the default.

For the point mapping I prefer `IsTransposed` plus `HorizontalScale`/`HorizontalOffset` and `VerticalScale`/`VerticalOffset` over the axis-named scales. The plot context swaps the X and Y scales when it is transposed, so screen-oriented names say exactly what each branch computes. In the transposed branch, data Y times the horizontal scale plus the horizontal offset gives px, and data X with the vertical pair gives py. The other branch maps X horizontally and Y vertically, and points are kept only if x and y fall inside the xmin–xmax and ymin–ymax ranges. Both branches round with Math.Round.

Tests should cover several things. ShouldSerializeStyle is false on an untouched label and true after a value is set. ResetStyle brings back the inherited values. A new label without a style gets a named child of the default label style with a transparent background. A point-attached label lands on the expected pixel on both a normal and an inverted chart, with points outside the range skipped.